The solar system section has no clean way to record a building that has no solar collector. After a system is deleted and a new one is started in the same view, confirming it straight away should store a valid "no solar system" entry with zero heat gain, and should not demand collector data. When a collector type is chosen, the number of units must still be required, with the message "Št. st. enot je obvezno vnosno polje".

Today the form handles only the case where a collector type is picked and its numbers are filled in. The old test proves this by deleting the system, adding a new one and choosing rbSSERavni with 2 units and 3 m². Nothing covers a building without a collector. My guess is that btnPotrdi checks txtStStanovanj and txtPovrsinaSSE on every save, or that a new record starts with no type selected. Either way a "none" entry cannot be confirmed or comes out wrong. I want a new record to start as the "without solar system" choice, which should be stored as idSSE 3. The unit-count check should then run only when a real collector type such as vacuum or flat is selected. That is better than loosening the check everywhere, because a vacuum system with no unit count has to keep failing. The 8 m² cap on vacuum collectors stays as it is.

Other places may need a look. Whatever sets the radio defaults on btnNov needs to be checked. So does the code that computes ToplotniDobitki, which has to return 0 for the none option instead of trying to use empty fields. The test has two jobs. First, with vacuum selected and no unit count, confirming shows "Št. st. enot je obvezno vnosno polje". Second, after delete, btnNov and btnPotrdi with no other input, the stored row is valid, idSSE is 3 and the gain is 0.0. It also keeps the existing 14400.0 check for a capped vacuum system.